With payment switched on, a real login opens the limited gift over the main screen (from LoadingScene.OnLoadingFinish). Scripted runs that sign in and then tap main-screen buttons hit that panel instead. Every run that logs in should reach a usable main screen.

Today the shared login script in PlayerRun waits 5, taps m_LoginBtn and waits 6, then hands control to the test. Before, only runs started with a "Pay\t1" config got the limited gift popup. The recharge test closed it itself with _GiftInfo/BackBtn. The economy tests now start with an empty config and expect payment to be on, probably through changes elsewhere. So every login ends with the gift open. I could make each test dismiss it, but that repeats the same two commands everywhere and is easy to forget. The popup belongs to logging in, so the login script should close it: tap _GiftInfo/BackBtn, then wait 1.

One edge case still needs a look. A run with payment off would have no gift, so I must check how the runner handles a tap on a path that is missing. The recharge test should drop its own back tap. It should reach the gift through _LimtiedBtn and reach the recharge list through _Recharge. The shop shortfall test should still show the diamond message without the Pay config.